Card number labels read back from the server lose their IDs. The rows arrive keyed by the info label ID, so CardNumberLabels finds no CARDNUMBERID. Each number label should carry its ID, both when read directly and after an XML round trip.

Right now BuildDictionnaryForInfoLabels just hands the result to BuildRows, passing both "CARDINFOID" and "CARDNUMBERID" as key names. The server answers card number label requests in the same layout as info labels, so each row has CARDINFOID and no CARDNUMBERID. CardNumberLabels looks up CARDNUMBERID, so the ID comes through empty. I could teach CardNumberLabels to fall back to CARDINFOID. But the fact that the two are the same belongs with the parser that knows the shared layout. So after BuildRows I walk the rows and copy CARDINFOID's value into a new SmartLinkDataValue under CARDNUMBERID. I do this only when CARDNUMBERID is missing, so a row that already has one keeps it. A comment on the method explains the aliasing.

The XML test should stop building the table by hand. It should set two labels through DataService, read them back with GetCardNumberLabels, and check that both IDs and names survive serialization, along with the first label's secondary name and mandatory flag.